The output-voltage setpoint calibration gives the wrong offset. With set values 1000 and 5000 mV and measured values 1010 and 5030 mV, it reports an offset near +5 counts when the correction should be about zero or slightly negative. That pushes the output further off instead of correcting it. Also, if any calibration field holds something that is not a number, the calculate and write-to-RAM buttons crash instead of showing the usual "incorrect value" message. A bad gain entry can even leave the device with a new offset but its old gain. The offset should be correct, bad input should be reported cleanly, and a failed write should change nothing on the device.

In `btnCalibVoutSetCalculate_Click` the scale is the set span over the measured span. The offset is then measured point 2 minus set point 2 times the scale. That is backwards. The scale maps a measured value onto a set value, so the offset has to be whatever remains after scaling the measured value: set point 2 minus measured point 2 times the scale. With the example in the comments (set 1000/5000, measured 1010/5030) the scale is 4000/4020 ≈ 0.995. The current formula gives 5.030 − 5.000·0.995 ≈ 0.0549 V, which becomes 5 counts at a scale label of 100. The corrected formula gives 5.000 − 5.030·0.995 ≈ −0.0049 V. Times 100 that is −0.49, and the `(short)` cast truncates toward zero, so the result is 0. The fix is to swap which text box is scaled and which is subtracted. I'll update the worked example in the comment so it matches.

None of the three handlers (`btnCalibVoutSetCalculate_Click`, `btnCalibVoutSetWriteToRAM_Click`, `btnCalibVoutCalculate_Click`) guards its conversions. Each one calls `Convert.ToDouble`, `Convert.ToInt16` or `Convert.ToUInt16` directly on text box contents or label content. An empty box, a stray letter or an out-of-range number throws out of the click handler. I'll wrap each body in a try/catch that calls `Messages.ShowErrorMessage(Messages.sMessageIncorrectValue)`. That helper and message probably already serve the other calibration inputs, so the operator gets the same feedback as elsewhere. A catch-all is acceptable here because these handlers do nothing but parse, compute and write. Any failure means the input could not be used.

The write handler has a further problem. It converts and writes the offset, then converts and writes the gain. If the gain text is invalid, the offset has already reached the device before the exception is raised. So I'll convert both values into locals first, `uiOffset` via `(ushort)Convert.ToInt16` to keep the signed 16-bit pattern, and `uiGain` via `Convert.ToUInt16`, and only then issue the two `WriteCalibrationConst` calls. The mirror text boxes in `ucDevice.saCalibrationVals` are set after the writes, and the information box only appears if everything before it succeeded. A conversion failure now leaves the device and the panel untouched. A failure inside `WriteCalibrationConst` itself could still leave one constant written. How that method reports errors still needs a look.

There are edge cases the catch does not cover. Equal measured values divide by zero in floating point and produce infinity or NaN rather than an exception. Casting that to `ushort` or `short` in an unchecked context does not throw, so the existing comment's warning about infinite or NaN scale still describes what happens. A negative offset in the write path still goes out as its two's-complement pattern, for example −5 as 65531, and that is unchanged. The Vout read-back handler computes only gain. It gets the same error handling, and its formula stays as it is.

No other file needs to change as long as `Messages` is reachable from this class. I'll check that it resolves in this namespace. The catch bodies are the same in all three handlers. I'll keep them inline rather than factor them out, because each is a single call.

A test should check that the example inputs give a gain of 4075 and an offset equal to the default plus 0. The old code would have added 5. It should also show that a non-numeric value in any calculate input brings up the incorrect-value message with no crash. Finally, with a valid offset and an invalid gain, writing to RAM must make no `WriteCalibrationConst` call at all and must leave the device panel's calibration list unchanged.